In the switch that maps UAS grant name strings to UASGrant values, the "UAS_BACKUP" and "UAS_RAPID_EDIT" cases end their assignments with a doubled semicolon. It compiles but is stray noise and triggers analyzer warnings. Clean it up as part of the wider tidy-up, with no change in behavior.

The switch maps strings such as "UAS_BACKUP" and "UAS_RAPID_EDIT" to UASGrant members through returnVal. Two assignments, to BackupAndSave and EditRapidCode, end in ";;". The second semicolon is an empty statement before the break. It does nothing at runtime but looks like a typo and draws lint warnings. The same pass is removing redundant casts, needless temporaries and manual pointer arithmetic in other files, so this fits as a purely cosmetic fix.

I only drop the extra semicolon and leave the case labels, the mapped values and the break statements as they are. The mixed tab and space indentation is also odd, but reflowing it would widen the change for no gain, so I leave it alone. The mapping itself does not change. A test that feeds both strings into the lookup and asserts BackupAndSave and EditRapidCode come back would pin that down.